On Android, leaving fullscreen video in a web view's embedded player (for example a YouTube embed) does not restore things properly. The web view is never told that the custom view was dismissed, so the video can stay in a broken fullscreen state, fail to exit cleanly, or not play again. Leaving fullscreen should fully return the page to its normal inline state and put the screen back in portrait.

When the chrome client shows a custom view, it records that a custom view is showing, stores the frame layout in VideoViewContainer and switches orientation to FullSensor. But it throws away the callback it is handed. On hide, it queues EnableBaseWebView, RemoveVideView and ResetVisibility on the UI thread, then sets RequestedOrientation to Portrait directly and sets VideoViewContainer to null straight away. The WebView contract expects the callback's OnCustomViewHidden to be called when the custom view is dismissed, and that never happens, which probably leaves the player confused. There is also a race: the container is nulled on the calling thread before the queued RemoveVideView runs, so RemoveView can get null and the fullscreen frame stays attached.

I'll keep the callback in a field when the view is shown. On hide, I'll copy it to a local and queue OnCustomViewHidden after the other UI-thread steps, so it runs once teardown is done. The null check handles a hide with no stored callback. The orientation change goes onto the UI thread too, and VideoViewContainer is cleared inside RemoveVideView after the view is removed. A test should enter and leave fullscreen more than once and check that the container is detached, the callback fires once per hide, and the orientation ends up portrait.